The scale-by-zoom jobs locate each curve's block of samples using a hard-coded 256. If the number of samples baked per curve ever changes, these lookups land in the wrong block or past the buffer. Both jobs should follow the curve data's actual resolution.

Both update jobs read every zoom curve from one flattened float array, one block per curve. The start of a block is found by multiplying the curve index by a literal 256, and the position inside the block is ZoomFactor times 255. The comments repeat the same assumption: "exactly 256 * arch index" and "consecutive blocks of 256 samples." The baked size probably lives on ScaleToZoomCurves, so the jobs and the code that builds the array can drift apart without anyone noticing. I'll have both jobs use ScaleToZoomCurves.CurveResolution for the block stride so they agree with the source.

The within-block 255 is still a literal. It only matches if the resolution is 256, so it probably should become CurveResolution - 1 too. I'll check that before leaving it. The comments that mention 256 also need a look. The factor still has to stay within 0..1, as the existing comment says. A test should bake several curves and confirm that a factor of 0 maps to MinScale and 1 maps to MaxScale for the last curve, with no out-of-range index.